The order-workflow model types have been renamed from the Sila prefix to the Velrato prefix, for example the target book type used to pick an order book. This request handler still declares variables against the old name for its permit invoice book narrowing and target sheet selection, so it no longer builds alongside the rest. It needs to follow the rename without any change in behaviour.

In this handler, permit invoice book narrowing replaces `eligibleBooks` with a new one-element list built around `permitChoice.Book`. Then `targetBook` is chosen either by matching `target_sheet_id` or from a single eligible book. Both the list construction and the `targetBook` declaration name `SilaOrderTargetBook`. The other call sites in this partial class and in the forms now use `VelratoOrderTargetBook`, so these two references have to follow, or the types won't line up with what `SilaOrderDocumentFactory` returns. Only the type names change. The factory, services and `SilaWebRejection` keep their names, so I leave them alone. I don't add an alias, which would leave two names for one type.

A compile is the main test. A request-level test should check that behaviour is unchanged: a permit choice with code "not_set" still raises WEB_ORDER_PERMIT_INVOICE_BOOK_NOT_SET, a missing book still raises WEB_ORDER_PERMIT_INVOICE_BOOK_UNAVAILABLE, and a requested sheet outside the eligible books still gives WEB_SHEET_NOT_ALLOWED. I still need to search the project for any leftover `SilaOrderTargetBook` references.